When the stack-language debugger's program reads a real number from the user, an entry like "1.5" only parses correctly on machines whose culture uses a comma as the decimal separator. Under a culture such as en-US, the value is misread or rejected. Reading a real should accept a decimal point on any machine's culture.

Today the input routine that reads a real takes inputBox.BoxText, replaces every '.' with ',' and calls Single.Parse with no culture. The existing comment admits this depends on the current culture treating the comma as the decimal separator. Under en-US the comma is a group separator, so "1.5" becomes "1,5", which probably parses as 15 or throws a FormatException and puts the user back into the retry loop. I keep the dot-to-comma normalisation so that users may type either separator, and I pin the parse to a comma-decimal culture by passing new CultureInfo("es-ES"). The other option is to swap the replacement around and parse with the invariant culture. That would work too, but the smaller change is to keep the existing comma convention and fix only the culture. The comment needs to say so as well.

The test switches Thread.CurrentThread.CurrentCulture to en-US and restores it in a finally block, so other tests are not affected. It loads a program made of "inf" and "halt", feeds "1.5", and checks that the output ends with the ">Escriba un real: 1.5" prompt echo. That pins down a correct read under a dot-decimal culture. It needs System.Globalization in both files.